When a component node's property sheet is applied, the component's own configuration is confirmed only if one of the component's pages was opened and then applied. Applying from the node's General page, or before a component page has been shown, skips the configurator, so an unconfigured component can stay unconfigured. Any apply on the sheet should confirm the component's configuration once all changed pages have stored their data. Cancel should close the sheet cleanly.

In CreateRuntimePropertyPagesHelper, the ComponentConfiguratorUI's PropertySheetApply is attached per page. Each page's OnInitializeFormEvent subscribes the handler to that page's OnApplyEvent, after unsubscribing it first to avoid doubles. So the configurator only takes part when a component page has been initialised and that page raises its apply. A sheet applied from the General page never reaches it. A component page that was never opened never subscribed at all. Cancel and close are already wired on propertySheet itself, so apply is the odd one out. I think the per-page hookup also depends on when the sheet creates page controls, which is fragile.

I will subscribe PropertySheetApply once to propertySheet.OnApplyEvent, alongside cancel and close. The sheet raises its apply after every changed page has stored its data, so the configurator sees final values no matter which page triggered the apply. This also removes the unsubscribe-then-resubscribe dance. Because the configuration is now applied at sheet level, the node picks it up in its close handler through OnPropertyPageAppliedHelper, and I will update the summary comment to say so. The node's cancel handler should also close the property sheet through the snap-in, so cancel ends the sheet the same way close does.

A test should check two things: that applying from only the General page of an unconfigured component confirms its configuration, and that applying once runs PropertySheetApply exactly once, even with several component pages.